In SqliteDatabase (and DataStore alongside it), the constructor and helpers call methods with opaque names like bc and be. bc is overloaded three ways for unrelated jobs: path resolution, opening the connection, and error reporting. That makes the setup flow hard to follow and easy to misuse. The methods need names that say what each one does, with behaviour unchanged.

The constructor resolves the storage folder through bc(dbpath) and builds the connection string from the resolved path plus vdb with no separator. If the file is missing it calls be(), which opens the connection and creates the Errors table. Otherwise it calls the parameterless bc() to open it. On failure the two-argument bc reports to errorMessageHandler and does not rethrow. Because all three share the name bc, only the argument list tells them apart, so a reader cannot see what the constructor does. I'll rename them to ResolveStoragePath, CreateDatabase, OpenDatabase and ReportError. DataStore's ag/ed/dq get the same names so both classes read alike.

This is a pure rename. Every call site has to follow, including the VacuumDB catch and DataStore's query error path. The resolved path still has to end in a separator, and construction still swallows errors. I leave both alone. A test should pin that a missing file gets created with its table, that an existing file just opens, and that failures reach the handler under the same names.